The registration screen currently accepts capital letters, spaces and signs in a nickname, and the player's login keeps whatever was typed. Nicknames should contain only small letters and digits, with capitals typed turning into small letters, so that logins come out uniform.

Today the nickname input keeps exactly what is typed, up to fifteen characters. Done is offered once the nickname holds three to fifteen characters, and a mixed-case "Percival123456X" reaches the input value unchanged. Nothing filters out spaces or punctuation, and nothing lowers capitals. So "Lancelot" becomes the player's Login as typed. I want the input to lowercase capitals and drop any character that is not a letter or digit, as it is typed. That way the rule is enforced where the text is entered. Filtering at submit time would let the label show something different from what gets saved.

The length check should then apply to the filtered text. For example, "A l!" shrinks to "al", which is two characters, so Done stays unavailable and the NicknameLabel shows "al". The existing cases should stay as they are: "Al" is refused and the fifteen-character cap still holds. The tests should pin down the lowered input value, the filtered label text, and the Done state. The city-loading test that registers "Lancelot" also has to switch to a lowercase nickname and expect a lowercase Login. Other places that set or compare nicknames probably need a look too.